The extension-element classes in the PowerPoint writer's parser keep their state in fields with meaningless names. In ShapeExtension these are dfn, dfo and dfp, and in UriExtension they are yw, yx and yy. Anyone who reads or changes how the uri attribute and the arbitrary child element are parsed, written and cloned must first work out which field holds what. The fields should have names that say what they hold, in both classes, while parsing, serialization and cloning behave exactly as they do now.

ShapeExtension reads the uri attribute before its reader-based loop, and only when the attribute is non-null and non-empty. It converts the value with the invariant culture, stores it in dfn and sets dfo to true. Any other child element that is not skipped is captured as an XmlElement through ReadAnyElement into dfp. WriteAttributes always emits uri from dfn. The element writer writes dfp through an XmlWriter configured for fragments, but only if dfp is not null. CloneTyped copies all three fields shallowly. UriExtension in presentationml has the same structure with yw, yx and yy. Nothing in the names tells a reader which field is the string, which is the flag, and which is the captured element.

I'll rename the fields to uri, uriSpecified and content in both partial class declarations and in every use. Keeping uri for the string matches the attribute name, and uriSpecified follows the usual XmlSerializer convention for a presence flag. I could instead wrap the fields in properties, but that would change the shape of the class, and a plain rename keeps the behavior identical. In UriExtension the constructor's local variable is also called uri, which would shadow the field. I'll rename that local to value so the assignment clearly targets the field.

The fields are internal, so other code in the assembly may touch dfn, yw and the others. A project-wide search is needed before building. The test should pin down that behavior is unchanged. Round-trip an extension with and without a uri attribute, including an empty one, and with a child element. Check that the flag stays false when uri is absent or empty, that the output matches, and that the clone keeps all three values.